Screens that run inside a personnel workflow have no direct way to get the employee the workflow is about, in the version valid on the workflow's date. Each caller would have to resolve this separately. Please give the workflow context that employee, and nothing when no workflow is running.

This class already exposes Workflow-derived helpers such as IsEmployeeCopy, which returns false when Workflow is null. Callers in the GUI, probably the new employee wage factor screens, need the employee record itself as of the workflow's ValidFrom date. Without that, each caller has to repeat the lookup. I'll add a read-only property that follows the same pattern: null when Workflow is null, and otherwise Employee.GetObjectFromObjectId with Workflow.OidEmployee, a null effective date and a new VDate built from Workflow.ValidFrom. This way the history version matches the workflow date rather than today. It needs the BaseWrapper and PersonnelWrapper usings.

The property does a fresh lookup on every access and caches nothing, so results stay in step if the workflow changes. Callers should read it once and keep it. I'm not sure what GetObjectFromObjectId does with an unknown oid, and that needs a look. A test should check two things: that the property is null without a workflow, and that with one it returns the employee version valid at ValidFrom rather than the current one.